The hourly CSV export shows a wrong yield. When a day's first total is 0, the N/A cell adds an extra column and shifts the row. Otherwise every hour shows the same yield, taken from the inverter's live total instead of that hour's own total. Each hourly row should keep its column layout, and each hour's yield should come from that row's total.

In the hourly export, `cells[u, 24]` is set to `",\"N/A\""` both when `firstPower` is 0 and when `MachinekWArray[MachIndex]` is 0. That value carries its own comma and quotes, so once the writer wraps it, the row gains a field. The yield branch computes `(MachineData[MachIndex].TotalOutPower - firstPower) / (kW / 1000d)` from the live total, so every row of the day gets the same number. I will store plain `"N/A"` so it renders like any other cell. The yield should use the row's own `totalPowerInt`, which is already parsed from `cells[u, 19]`, and not the live total. Keeping both N/A branches identical avoids two renderings.

The existing export test should pin down both cases. On the current data, where the first total is 0, the first data row should split into 31 fields. That count includes the quoted cells and probably a trailing separator, so I will check it against what the writer actually emits. The last row's yield cell, field 23, should read `"N/A"`. Then I will set the zero totals in Machine0H to 50 and export again. The third data row should show (200 − 50) divided by the kW array value over 1000, formatted as the writer formats a double.